The call classes in the PACS integration layer keep the session they operate on in a field named `u`. The name says nothing about what it holds and breaks the `m`-prefix convention used by every other member around it, such as `mPatientId` and `mIntegrationManager`. That makes the replace, append, remove and open flows hard to read and review, especially where the same session is passed through several nested sub-calls. The session field should get a clear, conventional name everywhere it is used. Behaviour must not change.

In the replace-images call, the constructor stores its `aForm` argument in `u`. Everything after that goes through `u`. `Call` builds a `CloseViewSessionCall` for it and snapshots `u.AllOpenedStudies.List` into `mClosedStudyIds`. It then dispatches the close with `ParentTransactionID`. When the close succeeds, the handler sets `u.Status` to `Closed`, keeping `EmptyViewSession` if it was already set, and then starts a `ShowStudyCall` for the same session. The login-success handler creates a nested `ReplaceImagesCall` on `u`. On a successful open, the handler whose `status` is "1" assigns `u` to `mIntegrationManager.CurrentSessionInfo`. So `u` is the central piece of state in the class, and its name is the least readable thing in it.

The problem is purely about naming. A one-letter field sits next to `mPatientId`, `mPrimaryStudies`, `mPriorsToLoad` and `mOtherRelevantPriors`. A reader has to trace back to the constructor to learn that it is the `SessionInfo`. I want to rename it to `mSessionInfo`, which matches both the type and the existing prefix convention.

The same field is used the same way in the append and remove calls and in the eRAD PACS call that reads `PatientID` from it. So it is probably declared once in a shared base call class rather than in each subclass. That means the rename cannot be done file by file. The declaration and every subclass that touches it have to change together, or the build breaks. I will rename the declaration and then update every reference across the framework, including the vendor-specific calls. I could add a new descriptive property and leave `u` in place as a backing field, but that keeps two names for one thing and solves nothing. I also considered renaming the constructor parameter `aForm`, since it is misleading too. I am leaving it alone for now: it is a parameter, it does not change the constructor signature, and keeping this change to the field keeps it mechanical and easy to review.

Because the change is a pure identifier substitution, the things to watch are collisions and shadowing. I need to make sure no subclass already has a member, local or parameter called `mSessionInfo` that would silently capture the new name. Any place that refers to the field by name as a string, such as reflection or logging helpers, still needs a look, because the compiler would not catch it. The logger calls pass the object itself, not its name, so those are fine.

No control flow changes. The status-flag logic in the close-success handler stays as it is. The transaction IDs passed to each sub-call stay as they are: `ParentTransactionID` for close and show, `TransactionID` for the nested replace. The order of the snapshot and the dispatch is also unchanged.

A clean build across all projects is the main check. Beyond that, a test around the replace flow should pin down the behaviour the rename must preserve. The close sub-call and the following show-study sub-call must receive the very same `SessionInfo` instance that was passed to the constructor. The study IDs opened before the close must be captured from that session. After a close, `EmptyViewSession` must be carried into the `Closed` status when it was set and left off when it was not. A successful open must make that instance the integration manager's `CurrentSessionInfo`. Similar assertions for the append and remove calls would confirm that the session they pass into the replace call is still their own.